The table that links canteens (Vydejna) to meal types (TypJidla) is being renamed from VydejnaTypJidla to VydejnaTypyJidel in the database schema. Saving these assignments must keep working from both sides, from a meal type's list of canteens and from a canteen's list of meal types. Otherwise edits made in either form would go to a table that no longer exists.

Two data-item classes share this link. One is the meal-type side, aliased DpTypJidlaVydejny. The other is the canteen side, aliased DpVydejnaTypyJidel. Both Save overrides call UlozitVazby with the literal table name "VydejnaTypJidla" and swap the parent and child key columns. The schema definitions now create the table as VydejnaTypyJidel. So both Save calls need the new table name, with the column order on each side left as it is. The old name also matches the "VydejnaTypJidla" key that Load passes to Vazby. That key probably selects the stored procedure proc_VydejnaTypJidlaSelect and is not a table name. Having one string mean both things is probably part of why the table is renamed.

The Load methods stay as they are. Their Vazby arguments, "TypJidlaVydejna" and "VydejnaTypJidla", name procedures, and those procedures keep their names. Their bodies in the schema file must now read from VydejnaTypyJidel, and that still needs checking. I also need to search for any other place that uses the old table name as a string. Existing databases that already hold a VydejnaTypJidla table need a look too: the rows may have to be moved, or they will seem to disappear. A test should save assignments from each side and reload them from the opposite side, so that writes and the procedure reads are shown to use the same table.